The TCP client emulation only handles incoming GPI messages. A client that sends a GPO command (same format: number plus a string of switch states) has nothing to apply it to the device's GPO grid, so the virtual device cannot be driven on its outputs the way it can on its inputs. GPO messages should update the GPO grid, echo back as GPO, and reach GPO listeners the same way GPO changes made elsewhere do. Separately, the hostname command reads its value with the generic LWRP value parser, which probably gets some hostnames wrong, so the hostname the device reports can be off.

Today Process_Gpi_Message takes only the message. It finds the grid under the "gpi" tab of the locked tab control and writes the switch characters into the matching row. When that works it runs the gpipanel's process_snakemode for the row. It then answers with a literal "GPI <n> …" line when there is no underscore, or otherwise calls broadcastmessage to GPI subscribers if .subscribedgpi is set. Every step assumes GPI, even though parsing and updating a GPO row is the same work.

I'd rather add an optional gpx argument, defaulting to "GPI", than copy the function into a second GPO version. Existing callers keep working unchanged, and the parsing and locking logic stays in one place. The grid is looked up by gpx.ToLower, so "GPO" resolves the "gpo" tab. That tab probably exists on the locked tab control, but the name still needs checking. Snake mode belongs to gpipanel only, so it runs only when gpx is "GPI". Running it for GPO would cast the wrong panel or apply input-only behaviour to outputs. The direct reply uses gpx as its prefix so a GPO command gets a GPO answer. For the broadcast branch, GPO should not go through the GPI subscription path. I'll reuse SendGPOCellBroadcast(row.Index, ver_device), which already announces a changed GPO cell, so GPO listeners see the same message whether the change came from the UI or from TCP.

The command dispatcher has to call this with "GPO" when it sees a GPO line, and that caller needs a look. For the hostname, I'll switch Process_hostname to get_utils.get_dns. That is probably the helper meant for host names rather than plain LWRP values, but what it returns for unusual names needs checking.

Tests should cover these cases:
- A GPO command updates only the GPO grid and leaves the GPI grid and snake mode untouched.
- The no-underscore reply starts with "GPO".
- The underscore path calls SendGPOCellBroadcast instead of the GPI subscriber broadcast.
- Plain GPI calls behave as before.
- A hostname command stores the expected name.